Every test file in the suite carries its own copy of the same plumbing: setting up the product's database the way FFprep creates it, running a query and flattening its rows into strings, and closing any dialog a call pops up so nothing waits for a click under Xvfb. The copies have already drifted apart in small ways, such as which roles get created and which connection a query runs on. The Excel-import tests should rely on one shared, consistent version of these helpers so that a fix in one place reaches every test.

The Excel tests for FFprep carry their own OpenDLM. It points the programs at the test server, then calls GetRevision to probe the database. If that throws a SqlException, it opens master, creates the database and then every table in DLM.Tables through CreateDatabaseForm.CreateTable. After that it uses SQLDMO to add the three FastFinder roles, ignoring the error when a role already exists. The file also has its own Query, which runs on dlm.sqlConnection, maps a null argument to DBNull and joins each row's values with "|" using invariant culture. Its CallJob starts a 200 ms timer that closes every open form other than the MainForm under test, records the first one's text, invokes the private method by reflection and asserts that nothing was shown.

The edge tests have a near copy of the database setup. Theirs checks sys.databases before creating, clears the pools and rebuilds the DLM, but adds no roles. Their Query opens a fresh, unpooled connection per call. The prep tests have a third piece of the same idea: a timer-driven driver for dialogs. The shared test module now grows a Login, a Query that runs in the product's database and a QueryIn that takes a database name, on a per-call connection with pooling off. I want this file to drop its private copies and use those helpers. It should also use the shared database opener and the shared dialog driver and private-method caller rather than keep its own.

I am keeping CallJob as a thin wrapper, not inlining the shared calls at each site. That keeps the tests readable. The wrapper runs the private call inside the shared driver and hands back the result through a captured local. I still have to confirm that the shared driver fails the test on any window that shows up during a bare method call, as the old timer did. Otherwise MaybeCreateBlattformat or AddLineKat could show a message box that gets closed quietly and the test still passes. DropTable loses its DLM parameter and still swallows the SqlException for a missing table.

The shared opener has to create the three roles. MaybeCreateBlattformat hands out grants when it creates the table, and it would fail against a freshly made database without them. Whether the shared version does this, and also does the existence check from the edge tests, needs a look before these tests move onto it. The Reflection and Globalization imports are no longer needed here.

A subtler point is the connection. Queries used to share dlm.sqlConnection with the code under test. Now they run on their own unpooled connection. There are no transactions in these tests, so rows written by one side are visible to the other. The unpooled connection also means a DROP TABLE does not leave a pooled session holding onto the table. The tests still pass dlm.sqlConnection to the jobs and close it at the end, which stays right. The old Query turned Nothing into DBNull. I should check that QueryIn does the same, although none of the current inserts pass Nothing, since the yes/no cells arrive as Booleans through s2b.

The assertions themselves stay as they are. Blattformat is created, rebuilt while empty and kept once it has a row. Schriftkopf is created, then kept. Categories read back in order, and the user settings come back through WriteUserExcel's case-insensitive SELECT. These tests should pass unchanged on a fresh server and on one where the database already exists. That is exactly what the consolidated opener needs to get right.